In the RL1 self-submit path, the value returned from EFPCore.SubmitForEFP is stored in a local called `results`. That name hides what the value is: the submission ID that cancel and status polling depend on. Give it a name that says what it holds, so the flow from the submit call into ws.submissionID is clear to anyone maintaining the polling logic. Behaviour should stay exactly the same.

Right now the string returned by EFPCore.SubmitForEFP goes into a local named `results`, and a few lines later it is assigned to ws.submissionID. The comment there says cancel and status polling both use this ID. The generic name suggests the value is some outcome or status payload. A reader has to follow it down to the assignment to learn it is really the identifier. That is easy to misread in a method that goes on to stop and restart statusTimer for polling every 10 seconds.

The fix is only a rename of the local to `submissionID` at its declaration and at its one use. I'm keeping the local rather than assigning the call straight into ws.submissionID. The call spans several lines, and the named local keeps the comment about cancel and polling next to a clear assignment. Nothing else in the method reads `results`, so no other line changes. The field name on ws stays as it is. There is no behavioural change and no new edge case to test. The existing submit, status-polling and cancel flows should still pass unchanged, and a build confirms no stray reference to the old name is left.